The XML doc comments on the digital I/O sheet's public members are half Japanese. Each summary opens with a Japanese label and an em dash, then an English fragment that often has no verb. None of the parameters or return values are documented. IntelliSense tooltips are therefore hard for English-speaking maintainers to read, and the comments don't match the style we want across the sheet classes. Each of these summaries should be a plain English sentence that says what the member does. Each parameter and return value should be briefly described, and the meaning should stay exactly as it is now.

Today SetValue, SetHeader, SetName, ChangeInterfaceHidden, CheckUsedIoFunction, ChangeCombineExternalDevice and CheckSameControlLinkFunction each carry a summary of the form "Japanese label — English fragment". For example, SetValue reads "値を設定する — the channels of the gateway's digital interfaces." ChangeInterfaceHidden reads "インターフェースの表示 — rows beyond the gateway's DIO count are hidden." The English half describes state, not an action. The Japanese half repeats the method name in words many readers can't parse. No member documents its parameters, so the tooltip for CheckUsedIoFunction says nothing about row, ioFunction or what True means.

The root of the problem is the label-plus-fragment style itself. The fix is to drop the Japanese label and rephrase each fragment as a sentence that starts with a verb. "Shows the channels…", "Sets the … captions", "Hides the rows beyond the gateway's DIO count" and "Checks that a server outputs…" all fit that pattern. CheckUsedIoFunction keeps its "Whether…" phrasing, which reads naturally for a Boolean function. ChangeCombineExternalDevice keeps its descriptive sentence about a combined device taking two channels. I'd rather rephrase than delete the English. The fragments hold real facts the code depends on: the "DIO1 5 OUT" naming pattern, header column 2, message 3607, and the pair channel being locked while combined. Those must survive word for word in meaning.

I'll add param tags where the signature has parameters. gatewayNo gets "The gateway." on SetValue, SetHeader and ChangeInterfaceHidden. CheckUsedIoFunction gets tags for row and ioFunction, plus a returns tag saying True when the channel is used. ChangeCombineExternalDevice gets tags for row (the row of the channel) and combine (whether the device is combined). SetName and CheckSameControlLinkFunction take no arguments, so only their summaries change. I'll also switch single-line summaries to the multi-line form so every member looks the same.

Edge cases are about wording, not behaviour. I must not let a rephrase add a claim the code doesn't make. For SetName, the old text says channels "without a name" are named after their place. I'll keep that condition, worded as channels "that have no name", and I won't imply it renames named channels. In CheckSameControlLinkFunction, "one channel each at most" has to stay; the bound is at most one channel per function, not exactly one. In ChangeCombineExternalDevice, "set to it (on) or cleared (off)" should remain tied to the combine flag.

The same cleanup is probably wanted in the sibling sheet classes: the pulse I/O sheet, the server/address sheet and the indoor unit list. Their comments use the identical Japanese-label pattern and should be converted in the same pass, so the style is consistent project-wide. It's worth a search for any remaining em-dash-prefixed Japanese summaries elsewhere.

No method bodies change, so there is no runtime behaviour to test. The useful check is that the project still compiles with XML documentation enabled. Each param name must match its actual parameter, or the compiler warns about mismatched param tags. A reviewer should also confirm that every message number and caption example in the old text still appears in the new text.